The partial class EntityEditor is split across several files, and each file names its generic type parameters differently. One uses K and DTO, another TModel and TModelDTO, another TEntity and TDTO. Reading or maintaining the class means translating between these names in your head, and doc comments like the typeparam tags no longer match what a given file uses. Every part of EntityEditor should use one consistent pair of parameter names. Its XML docs should agree with those names. Behavior must not change.

EntityEditor is a partial class with the constraints entity : LISEntity and DTO : LISDTO. In this file it is declared with K and DTO, and those names run through HasRowVersionChanged, ApplyFilter, FindById and FilterByIds. Other parts of the same class use TModel/TModelDTO, or TEntity/TDTO with a typeparam doc for TDTO. C# requires partial declarations to use the same type parameter names in the same order, so this does not compile. It is also confusing. A reader looking at orderDb or at uow.GetRepository<K>() has to remember that K is the entity type declared elsewhere as TEntity.

I'm settling on TEntity and TDto. TEntity is already what the main part and the fields use. TDto follows the normal .NET casing for acronyms longer than two letters. I could have picked one of the existing spellings, such as TDTO, since one file already uses it. But choosing the guideline form once is cleaner than keeping a mixed form. In this file the change is purely mechanical: the class header, the HasRowVersionChanged signature and local, the GetRepository call, and the return and parameter types of ApplyFilter, FindById and FilterByIds. The bodies and their comments stay as they are. That includes the queryFilter application order, the null result for ids outside the filter, and the empty-list behavior.

Every other partial of EntityEditor needs the same rename, including the typeparam tag in the main file. Otherwise the docs refer to a name that doesn't exist. EntityGrid also has partials with mixed names. It probably wants the same treatment, though what it settles on is a separate call. Since the change only renames, there is no new behavior to test. A build that succeeds across all partials, with no doc-comment warnings about unknown typeparams, plus the existing tests passing, is the check I'd rely on.